During startup, the weighing application reads several display and mode switches from app.config, but it has no switch for showing the scale's live reading. Device parameters, process recipes, IO configuration and the word dictionary stored in XML are also never loaded before the main window opens. The app should honour an on/off setting for the live scale value and load the XML configuration at startup, so the main window opens with correct settings.

Startup reads app settings into the static Mtd object. IntegratedDbMode and UseElectValvePosit are each set by comparing their setting to "Y". The culture and resources are then loaded, and B_MainForm().TestDBConn() runs inside a try whose catch shuts the app down. I add a ShowScaleRealtimeValue flag in the same "Y" style, next to the other two. Like them, it calls ToString() on the setting with no null check. A missing key therefore throws, the catch ends startup, and app.config needs the new key. That matches the siblings, which is why I keep the style rather than use the null-tolerant pattern that ImportPath uses.

Next I load the XML configuration with new AutoWeighingSystem.XML.XmlLoading(), right after the database check. It sits inside the same try, so a bad or missing XML file ends startup instead of opening a half-configured window. I still need to confirm that the XmlLoading constructor does all the loading and depends on nothing set later. A test should check that the flag is true only for "Y", and that an XML load failure ends startup.